CheckDocumentForm3, the farm-product sample record editor for a CheckNCPProductDoc case, has no test. Nobody can tell what it does when opened on a case: which fields it copies, whether saving a new record works, and whether saving a stored record keeps the user's own entries and moves the version on. I want a test that opens the editor on a farm case and pins all of this as it behaves today, failures included. Any later change to it should then show up as a deliberate test change.

Showing CheckDocumentForm3 does not finish cleanly. It raises a binding error, "Cannot bind to property ''", probably because some bindings take their member names from hidden strings that resolve to empty. By that point the NCPZLAQJDCCCYGZD record in the form's "document" field is already filled from the case. It holds DocID, ProductName, the producer, seller and sampler names, the sampler contact and the sample number YPBH. Saving a new record then fails with an ArgumentException. Its id is built from a Guid with a hidden separator taken out, but that separator, the string at index 21422, is empty.

I'll reuse the existing helpers: SignIn, the FarmCase fixture, Show returning the error, Field<T>, ErrorShownBy and Ui.Boxes. That keeps the test in step with the other form tests in this file instead of driving the UI by hand. The first pass checks the copied fields, the ArgumentException on simpleButton01, and that no NCPZLAQJDCCCYGZD row exists afterwards. These failures are recorded as what happens now, not as behaviour to keep.

The second pass stores a record first, with BZSM "复检" and CreatedBy "u00", and opens the form again. The save path then takes the stored record and shows a single "|" message box. The record found again by DocID should still have BZSM "复检", take ProductName from the case, have ModifiedBy set to the signed-in user (probably "u01"), and have Version 1. That covers the three points that matter: the user's own entry is kept, the case fields are refreshed, and the audit fields are written. Related work brings the WorkSync sync forms into the build, but this test does not touch them.